The menu test that switches to another school year fails when other tests have already added applications for the 10th year, because it expects exact row counts. The test should still check that the new year starts with every offer, but it must not depend on which tests ran before it.

Right now the test picks the second offer, calls Ambiente.EscolheAno(menu, 14) and asserts that cmbOfertas goes back to index 0. It then asserts exactly 3 rows in Candidatos(menu).dgMatriculas and exactly 3 in QueContinuam(menu).DG. The environment is probably shared, and other tests may insert 10th-year applications, so the counts change with test order. That makes the test flaky rather than wrong about the behaviour.

I could reset or isolate the data per test, but that is a wider change. The cheaper fix is to keep the SelectedIndex check and loosen the row assertions. I will assert that a known student, "Sofia Ribeiro Costa", appears in both grids: in column 1 of dgMatriculas and column 0 of DG. That still shows the year loaded with every offer, and it no longer matters how many extra rows exist. A small Coluna helper that collects a column's values probably has to exist or be added. I also update the comment to say why exact counts are avoided.